The date-and-time dialog in the custom controls still shows hard-coded English text: "Date:", "Time:", "Time zone:", "OK" and "Cancel". When the application runs in another language, this dialog stays in English while the rest of the interface is translated, which looks unfinished and confuses users. The dialog should take its label and button captions from the application's localized strings, just like other translated screens. The OK/Cancel buttons on the middle-server user authentication dialog have the same problem and should be fixed too.

DateAndTimeDlg sets its captions in the designer initialization as literal strings. lab_Date, lab_Time and lab_TimeZone hold "Date:", "Time:" and "Time zone:", and btn_OK and btn_Cancel hold "OK" and "Cancel". Those literals never change with the UI language, so this is the one part of the dialog that stays untranslated. The layout values (locations, sizes, tab indices) are fine and I'll leave them alone.

The project already has a shared resource lookup at Form1.rs, and I'll assign each Text from Form1.rs.GetString with a key. Adding per-form .resx localization would be a second mechanism for the same job, so I'm not doing that. For the labels I'll use ID_MS_Date, ID_MS_Time and ID_MS_TimeZone. The buttons get generic keys, ID_OK and ID_Cancel, so every dialog reuses one translation for them. UserAuth_MiddleServerDlg has the same literal "OK"/"Cancel" buttons, so I'll give it the same two keys.

Some things still need a check. All five keys must exist in every resource set. If a key is missing, GetString probably returns null and the control comes up blank. Form1.rs also has to be ready before either dialog runs InitializeComponent. Editing the designer file by hand means the Visual Studio designer may rewrite or choke on these expressions, so I should avoid regenerating the file or move the assignments later. The translated text has to fit the 90-pixel labels and 80-pixel buttons. A test should open both dialogs under each supported culture and confirm every caption is non-empty and matches the expected resource value.